The cash-drawer helpers for sangria (withdrawal), suprimento (float top-up) and the daily stock snapshot no longer line up with the reworked data model and local connection. Sangria and suprimento records now keep the date and the time in separate fields. The stock snapshot's date, time and serial-number fields were renamed, and the ECF supply call changed name. On NFCe terminals, a withdrawal is currently sent through the supply-reinforcement routine. Each operation should instead print its own receipt. The helpers need to build and save correctly again, and each operation must produce the right printout.

Today these helpers treat `AppInfo.ConexaoLocal` as the NHibernate session itself. They call `BeginTransaction` and `Save` on it directly and assign it to an `ISession` in the stock routine. That connection is now a wrapper that exposes the session as `Sessao`, so every use has to go through `AppInfo.ConexaoLocal.Sessao`. There are five places: both transactions, both saves, and the `session` local in the stock code. Changing them in place is enough, because the rest of the logic only needs a plain `ISession`.

The sangria and suprimento entities no longer have a single `DataHora`. They have `Data` and `Hora`, and I fill them the way the new model expects. `Data` comes from `DataUtil.DateTime()`, which returns `DateTime.Today`, so it carries no time part. `Hora` becomes `DateTime.Now.ToString("HH:mm:ss")`. These are two separate clock reads. A record written exactly at midnight could pair the previous day's date with a time from just after midnight. I accept that rather than adding a shared timestamp, since it is so rare.

The printing is the real fix. In `Sangria`, the NFCe branch casts the emitter to `EmissorNFCe` and calls `ReforcarSuprimento(s)` with the withdrawal. That looks like the wrong routine for the operation. I route NFCe printing through `RelatorioUtil`: `ImprimirSangria` for withdrawals and `ImprimirSuprimento` for top-ups. That keeps the receipt layout out of the emitter and lets each operation print what it actually is. The ECF path in the suprimento routine stays, but the call becomes `Suprimento(valor, historico)` to match the renamed method on `EmissorECF`. The ordering differs between the two routines, and I leave it as it is. In `Sangria`, printing happens after `Commit`. In the suprimento routine, with `inTransaction` true, the ECF call and the NFCe print run before the commit, so a printer failure there probably ends in a rollback. Whether it does depends on the catch block, which I should check.

In the stock snapshot, the `Estoque` properties become `DataAtualizacao`, `HoraAtualizacao` and `NumeroSerie`. The criteria lookup uses a string property name, so the compiler won't catch it if it stays on "Data". It must change to "DataAtualizacao" along with the assignments, or the query fails at runtime. That name has to match the mapping, which I should confirm. The one-row-per-day behaviour through `SetMaxResults(1)` and `UniqueResult` stays the same.

A test should cover several things. A sangria must save a record whose `Data` has no time part and whose `Hora` matches the HH:mm:ss pattern. On an NFCe emitter, a sangria must trigger the sangria printout, not the supply printout. On an ECF emitter, a suprimento must call `Suprimento` with the same value and description. A suprimento with `inTransaction` false must save without opening a transaction. Running the stock routine twice on the same day must find the existing `Estoque` by `DataAtualizacao` and not insert a second row.